When I open a property to edit it, the landlord's email and phone shown are not necessarily that property's landlord. They come from whichever landlord contact happens to be first on the device, so every property shows the same landlord. Saving an edit can also overwrite another property's landlord with what I typed. Each property should show and update only its own landlord. Separately, after opening a property for editing, the bathroom count does not show up.

The edit-screen setup and the save path both look up the landlord with ContRepo.List().ToList().FirstOrDefault, matching only ContactType == Landlord. Nothing ties the result to the property being edited. The existing comments even admit that the query does not filter by the property's UUID. So LandlordEmail and LandlordPhone show someone else's details, and on update the landlord that gets modified can belong to a different property. That corrupts data, which is worse than a wrong display. The contact already carries PropertyUUID, so the fix is to add c.PropertyUUID == arg.UUID at load and c.PropertyUUID == ThisProperty.UUID at save. Both lookups stay aligned, and the comments get rewritten to match. I'm keeping FirstOrDefault, so a property with several landlord contacts still yields its first one. When a property has no landlord, the null branch is taken as before, and on update still no landlord contact is created. That is existing behaviour I'm not widening here.

While in the load method, I see NumberofBeds gets its OnPropertyChanged raised but NumberofBaths does not. The baths value therefore may not reach the view, so I'll raise that notification alongside the others. Whether NumberofBaths is actually assigned from arg above that point is something I should double-check.

A test should create two properties with different landlords. Opening each should show its own landlord email. Editing one and syncing should leave the other property's landlord contact untouched on the server.